The deploy-page test builds its test zip package by hand with ZipArchive and a StreamWriter. The same job is already done by a zip-building helper in the application tests. That duplication clutters the test and means two places to keep in step. The deploy test should reuse the shared helper and keep checking the same upload behaviour.

Right now the deploy test creates a MemoryStream and wraps it in a ZipArchive in Create mode. It writes an "app.config" entry containing the shop application's configuration, then passes package.ToArray() to browser.Upload. ApplicationTests already has a private static Zip(params string[] namesAndTexts) that takes name/text pairs and returns the archive as a byte[], which is exactly what this test needs. The only reason I can't call it is its accessibility. Making it internal lets the test assembly share it without exposing it outside the assembly. I prefer that to copying it or moving it into a new helper class.

Once Zip returns the bytes directly, the ToArray call goes away and the System.IO.Compression using in this file is no longer needed. I should check nothing else in the file still depends on it. The test's assertions stay as they are: the "uploaded successfully" message, proxy.Applications["shop"].Loaded being true, and the "not a zip file: notes.txt" rejection. Those pin down that the helper produces an archive the deploy page accepts just as the hand-built one did.